Page elements and sprites have no uniform way to highlight or unhighlight whatever they visibly show. Callers have to know the concrete element type, and not every element supports highlighting. Highlighting should be requestable on any sprite, should work when the visible element supports it, and should do nothing otherwise.

In this sprite base class, VisibleElement is not guaranteed to support highlighting. Elsewhere, callers such as the Book page element's Stop and the VocabDrop intro steps call Highlight and Unhighlight straight on their element. That only compiles if the element's declared type offers those calls. The way to make them optional is to move the calls behind IHighlightable: ISeparableText now extends it, and the text component interface gains Highlight and Unhighlight.

Here I am adding virtual Highlight and Unhighlight methods. Each one casts VisibleElement with "as IHighlightable" and calls through only when the cast succeeds, so an element that cannot be highlighted is a silent no-op instead of a cast exception. I make them virtual so that subclasses with richer visuals can override them. The call sites in Book and VocabDrop use hard casts, so I should check that their elements really implement IHighlightable. A test should check that calling both methods on a sprite whose visible element cannot be highlighted does not throw, and that a highlightable element receives each call.